The order-settlement controllers record each order they finalize as a `Student` object. The class holds an order serial number, an express/delivery serial and a final state of "完成" or "取消". The name has nothing to do with orders. Anyone reading the settlement code has to work out that a "Student" list is really the queue of orders awaiting follow-up finishing or cancellation. The class, and every local list and loop variable built from it, should be renamed to something that plainly describes a settled order. Settlement behavior must not change.

In this controller, the settlement action builds a `List<Student>` named `list` while it walks the submitted order serials. For an order whose `OrderStatus` is "快递中", it adds an entry with `orderSn`, `eoSN` from `hasOrder.EDSN` and state "完成". For a cancelled one, it adds an entry with `eoSN` from `has_FOrder.EDSN` and state "取消", then calls `UpdateOrder.OrderCancel`. After the entities are disposed, a loop over `list`, with `arr` as the loop variable, calls `FinishedOperate(orderSn, eoSN)` for finished entries and `EndOrder(orderSn)` for cancelled ones. The logic is sound. The trouble is that `Student`, `list`, `sd` and `arr` all hide what the data means.

I'll rename the class to `SettledOrder` where it is declared and keep its properties `orderSn`, `orderState` and `eoSN` as they are, so every assignment and comparison stays valid. Renaming the properties too, or changing the state strings to an enum, would widen the change and risk behavior drift. I'm not doing that here. Locally, `list` becomes `settledList`, and both the builder variable `sd` and the loop variable `arr` become `settled`. The two `settled` declarations live in separate branch blocks and the loop variable is scoped to the foreach, so they don't collide. The other settlement controller uses the same class with `stuList` and `stu`, so it has to be renamed the same way in the same change or the build breaks. Before deleting the old name, I still need to search the project for any other `Student` reference, such as a view or helper.

This is purely a refactor, so I'm not adding new tests. If settlement tests already exist, they should still show the same calls: `FinishedOperate` runs for each order that was "快递中", `EndOrder` runs for each cancelled order, and the redirect to "/FinishOrders/SuccessOrder/" plus the driver's name is unchanged. At minimum, the whole project has to compile with no remaining `Student` reference.